In the project edit form, pressing Apply saves the project but can leave the Resources tab wrong. The grid either loses the resource already assigned to the project or shows different columns from before. After Apply the tab should still list the same assigned resource, in the same columns. The user keeps working in the form after applying, so the tab has to stay correct.

On Apply the form saves the project, sets the Resources tab's binding source to none, then points it at the saved project's resource list. The grid under resourceGrid wraps a DataGridView. Detaching and reattaching the data source probably makes that view regenerate or drop its columns, or lose its rows, since the saved project returns a new list object. The fix could belong in the grid wrapper's rebinding or in how the form rebinds after saving. I would rather the grid handle a null-then-new source cleanly than have the form avoid the null step, because other edit forms probably rebind the same way after a save. That needs a look in the grid code.

The test should pin down what the user sees. It saves a project with one resource assigned for today through tomorrow and opens the form on a fresh GetProject. It records the view's column names and checks there is one row. It then clicks applyButton, pumps events, and asserts the column names match exactly and there is still one row. Including columns catches a rebind that regenerates columns under different names or in a different order.